The numeric input boxes across the calculation forms only reject characters from a hand-written list of letters and symbols. Anything missing from that list still gets through: spaces, a double quote, a backslash, accented or other non-ASCII letters, and similar characters. That text then reaches the calculations. Every one of these fields should accept only digits and the comma used as the decimal separator. Any other character should trigger the existing "Value Entry Error" warning, so that bad input is caught at entry and never reaches the arithmetic.

Each input box in these forms (txtEx5l, txtEx5lc, txtEx5a, txtEx5S, txtEx5As, txtEx5ms, txtEx5f and txtEx5E here, with the same pattern for the Ex2 and Ex6 boxes elsewhere) is validated by one long chain of Text.Contains calls. The chain tests for letters, brackets, the shifted number-row symbols, and punctuation such as ";", ":", "|", "'", "<", ".", ">", "/" and "?". It also tests for ",," so that a doubled decimal separator is rejected. If any test hits, the handler shows "You must enter a value." with a warning icon and, at least for txtEx5E, clears the box.

The weakness is that this is a blacklist. Any character nobody thought to list is accepted as valid. That covers a space or tab, a double quote, a backslash, and every non-ASCII letter or symbol. The chain only looks for specific ASCII characters, so something like "é" or a non-breaking space passes straight through to whatever parsing comes next. Extending the list one character at a time can never be complete.

The robust rule is a whitelist: the field may contain only ASCII digits and the comma. I'll add one more condition to each chain, Regex.IsMatch(text, "[^0-9,]"). It is true as soon as any character outside that set appears anywhere in the text. It needs no anchors, because a single offending character is enough. I'm keeping the existing Contains tests and appending this one rather than rewriting each chain. That keeps every edit to one line per field and leaves the message text and any clearing exactly as they are. The regex makes most of the listed characters redundant, but not the ",," check, which is still needed because repeated commas are all whitelisted characters. I also considered replacing the whole chain with a culture-aware double.TryParse. But the forms clearly treat the comma as the decimal separator, and parsing behaviour depends on the machine's culture, so an explicit character rule is more predictable and matches what the existing checks already intend.

On edge cases: an empty string contains no disallowed character, so the regex does not fire. Whatever empty-input handling exists today still needs a look, since this condition won't cover it. Inputs like a lone ",", a leading or trailing comma, or "1,2,3" also pass the regex. A single comma or "1,2,3" contains no ",,", so the existing chain won't catch those either, and how they are parsed afterwards is probably worth checking. Whitespace, including a trailing space from a paste, is now rejected, and that is intended. The character class covers only ASCII 0-9, so digits from other scripts are rejected too, which is what the calculations expect.

Each file that gets the new condition also needs System.Text.RegularExpressions added to its usings. The same one-line change has to be applied to every numeric field in every form that uses this pattern, including the Ex2 and Ex6 forms, so that validation stays consistent across the application.

A test should check that plain integers and comma decimals such as "12" and "1,5" are accepted. It should check that "1 5", "1\"5", "1\\5", a tab, and an accented letter now raise the warning. It should also confirm that ",," and characters already on the list, such as "." or "-", are still rejected as before.